The puzzle-two test rig builds its own copies of pieces the shared player rig already provides: a message listener, carry objects, an item button and a protopack for the player's back. The copies can drift from what the player rig and the world scenes actually set up, and they spread fixes across several places. The rig should reuse the shared player rig's versions so that the J36–J41 tests run against the same pieces as the other player tests. The tests should still check the same messages, positions and saves.

Right now the puzzle-two rig carries a private Listener MonoBehaviour. It records each PuzzleProgress message into a `heard` list. Its CarryObject helper builds a tagged, inactive GameObject with a BoxCollider and an ObjectID, then activates it. MimicScene goes further. If the player has no protopackScript, it hangs a whole Protopack under the rig's carryMix, with graphics, line renderer, smoke trail and two particle systems. It also builds a standalone ItemButton far below the scene at y = -500, with its switch, stick art, hand art, curves and pointing circle. All of that repeats what the player rig exists to provide, and each copy is one more place to keep in step.

For carry objects I want the rig to ask PlayerRig.CarryObject for the object and then parent it under the scene's carry-objects group. That group matters to the raft test, which checks that the gas tank ends up under the raft group, so the reparenting has to stay. The object itself, meaning its tag, collider and ObjectID, should come from one place. I considered keeping the local builder and just matching it to PlayerRig's, but that leaves two definitions that can still drift apart.

For the item button, MimicScene should call rig.AddItemButton() when rig.itemButton is null and hand rig.itemButton to the hidden creature's itembuttonScript. The protopack block goes away entirely. Before relying on that, I need to check that the player rig supplies what the hidden creature's handover needs, because the mimic scene will no longer build a protopack. The reveal presses the item button, which probably plays a stick-hit sound through the rig's sound effects. So I give rig.soundFx.stickHitClips a clip here; otherwise the press could hit an empty array.

I'm also moving the hidden creature, its model and the handed protopack from (20, 0, 20) to (14, 0, -4), with the protopack one metre up as before. That puts the creature much nearer the mimic's area around the origin. This probably matters now that the player and button come from the shared rig rather than the far-off standalone button. I'll check that the test's walking and timings still reach it, and I'll update the comment describing the scene to match.

The listener goes too. The tests will record messages with a shared message-log component, reading its `got` list instead of `heard`. Scenes that include the player should load through rig.Load(). PuzzleTwoRig.StartScene() remains for scenes without a player, such as the raft test, and the class summary should say so. Every test that used NewListener or the `heard` list has to be updated in the same pass, or it won't compile. The using for System.Collections.Generic becomes unused once the listener class is gone.

The tests should keep pinning the same behaviour. The dry tree stays silent and the watered tree reports progress once on the drop and again when the frog eats. The raft reports once and takes the tank into its group. A restart restores the saved states. For the mimic scenes, the test should show that the hidden creature uses the rig's item button and still hands over its protopack at the new position. Any failure there would point at the shared pieces, not at a private copy.